Dragging several placed decor items together does not plan cleanly. Each item's move is worked out against the world as it stood before the drag, so an item cannot see what the items planned before it have already taken or freed. The order in which items are planned also ignores the drag direction and whether one item rests on another. Several items dragged into one hex should not compete for the same spot, items sitting on others should come along sensibly, and the items at the front of the drag should move first. Moving a single item should behave exactly as it does now.

Right now the planner reads and writes each item's hex record straight from the world. That works for a single item. With several items, every item sees the untouched world state, so two items heading into the same hex each find it free, and an item leaving a hex does not free room for the ones behind it. I want one helper, PlannedHex, that returns the world's own record when only one item moves. When several move, it returns a deep copy kept in a scratch dictionary keyed by hex index, made the first time that hex is touched. Later items then see earlier plans, and the world stays unchanged until the plan is applied. A hex with no record gets an empty object so the planner has something to write into. The lookup goes through WorldCells.Hex from Torlavex.Net, so this file needs that using.

For ordering I need each item's current position in the site frame. DecorStart uses the record's integer x and z offsets, in centimetres from the hex centre. If those are missing, it falls back to the foot the view draws, converted with SiteFrame.FromUnity. If neither is known it returns null, and the caller has to handle that. DragLead projects that start onto the normalised drag direction and returns 0 for a zero delta, which avoids normalising a zero vector. StackDepth counts how many holders an item rests on by following "on" within its hex. It stops at 64 so a cyclic or corrupt chain cannot loop forever. I will probably sort by depth and then by lead inside PlanDecorSteps.

Tests should check several things. Two items dragged into one hex do not claim the same spot. A single-item move plans exactly as before. The world records are unchanged while a multi-item plan is built. A self-referencing "on" chain still returns. A zero-length drag does not produce NaN.